The grading helpers in GetPrs and CheckPrs are moving to clearer parameter names, and this question file still calls them with the old ones. Names like shape_type, a_cNvPr_title, defalt_title, type, present_class, check_title, check_item, and x/y/cx/cy don't say what the values mean, and several are misspelled. Because the calls use named arguments, the file will stop compiling once the helpers change. Every call here needs to use the new names, and each score point must grade exactly as before, with the same slides, shapes, regions, animation entries and attributes.

This question file builds its score points by calling GetPrs and CheckPrs helpers, almost always with named arguments. Examples are GetShapeAnimationsInFormatR and GetShapeAnimationsR for title and subtitle animation IDs, GetShapeAnimationsInFormat and GetShapeAnimations for the fallback checks, CheckShapePropertiesInSlide, CheckSmartArtLayoutPart, CheckSmartArtData, GetTablePropertiesInSlide, GetPicturePropertiesInSlide, and CheckSmartArtAnimationsInSlide. The helpers' parameters are being renamed, and C# binds a named argument by name, so every stale name becomes a compile error. Other question files are being updated the same way, for example mode becoming withBackgroundAnimations and seriesIndexes becoming parallelTimeNodeOrders, so this file has to follow.

The mapping is mostly one to one. slide_number and slide_Number become slideOrder. order_number becomes elementOrder, shapeOrder or graphicFrameOrder depending on the helper. type becomes sequenceTimeNodeOrder, and present_class becomes parallelTimeNodeOrders. check_title becomes withBackgroundAnimations, and check_item becomes attrs, or checkAttrs on the SmartArt animation check. defalt_title and default_title become elementNames, and a_cNvPr_title and shape_type become elementType. In most calls the empty-string argument formerly called shape_type now goes to a parameter called text. That suggests the old name misdescribed it, since it probably filters by text. The rectangle arguments x, y, cx, cy become tlx, tly, brx, bry. The existing values 0, 0, 12192000, 6858000 already read as corners of a full 16:9 slide. I keep every value exactly as it is and rename only.

There is one trap. GetShapeAnimationsR names its list parameter animationOrders, while the InFormatR and non-R variants call theirs parallelTimeNodeOrders. Renaming uniformly would fail to compile on the R calls, so I check each signature rather than search and replace. The comment saying check_title:true is passed only to the "R" variants also needs the new name. Otherwise it points at a parameter that no longer exists.

Several calls mix named and positional arguments. CheckSmartArtLayoutPart and CheckSmartArtData pass CheckPrs.CheckMode.Equal positionally after graphicFrameOrder. GetTablePropertiesInSlide names text in the third slot and then passes 0, 0, 12192000, 6858000, 1 and the attribute list positionally. C# only allows a named argument before positional ones if it sits in its own position. So a renamed parameter's position must not move, or these calls break or bind values to the wrong slots. I also leave the negative slide orders (-4, -2, -1) alone. Their count-from-the-end meaning belongs to the helper and doesn't change with the rename. Also unchanged: the duplicated calls to the InFormatR and R variants, where the second overwrites the first, and the animations.Count > 1 tests.

Key strings such as "1_cTn_presetID", "2_sp_txBody_p3_pPr_algn" and "image_hash" are outputs of the helpers, not parameter names, so they stay. The point IDs, descriptions and scores stay too. The change should touch argument names only.

To verify, the file must first compile against the renamed helpers. Then I would grade a reference submission and the answer deck before and after, and expect identical scores on every point. Points 3.3, 5.5 and 5.6 pin down the rectangle bounds. Points 1.x pin down the animation-order lists on both the R and non-R paths, including the -1 entry for the subtitle. Point 5.7 pins down that CheckMode.Has is still honoured.